The font/text control misbehaves in two ways. It holds onto temporary controls it never releases: a helper ListView used to measure font previews, and a temporary text box that stays alive after the control is disposed. Also, when the custom font family list changes but keeps the same number of entries, the rich text box is not updated and keeps showing the old fonts. Resources should be freed, and every change to the list should take effect.

When the font name list is built, a throwaway ListView is created to measure column widths. Once the preview items are filled and the maximum horizontal sizes computed, nothing disposes it, so its handle and fonts linger. I'll dispose it right after the loop, before the real m_FontNameList is resized. That ordering matters: the sizes I need are already kept in maxFontHorizontalSizesInFontNameListView, so nothing reads the temp ListView afterwards. Likewise m_tempTextBox outlives the control. I'll dispose it in Dispose, only when disposing is true, next to components, before calling base.Dispose.

The sync logic pushes CustomFontFamilyList to m_RichTextBox only when the array lengths differ. Swapping one family for another of the same count is therefore ignored. I'll compare element by element with object.Equals, which copes with null entries, and update when any entry differs. A reference check on the arrays would be too strict, and length alone is too loose. A test should replace a family while keeping the length and confirm the rich text box picks up the new list. It should also confirm that an identical list does not trigger a reassignment.